The `EffectDisabled` flag that marks an effect as not supporting the rainbow gradient option is misspelled "Ranbow" instead of "Rainbow". The view model property that depends on it carries the same typo. Every other rainbow-related name in the codebase is spelled correctly, so this one is easy to mistype and hard to find when searching. The flag and its dependent property should be spelled "Rainbow" everywhere, including the startup effect table and any bindings that use it. The flag's value and each effect's enabled/disabled behaviour must stay exactly as they are.

The `EffectDisabled` enum declares the member with value 1 as `RanbowGradient`. In the startup effect table, several entries OR it into their disabled mask: the solid colour effect (index 3), the fence effect (19) and the sequence power-on effect (24). `StartupEffectViewModel` exposes `RanbowGradientEnabled`, which masks the current effect's `Disabled` with that flag and compares the result against `None`. The misspelling sits in the same masks as the correctly spelled `RainbowStyle`, and that inconsistency is the whole problem. The behaviour is already right.

I'll rename the member itself rather than add a correctly spelled alias with the same value. An alias would leave both names in circulation and make enum-to-string output ambiguous. A clean rename keeps the value at 1, so any persisted or transmitted numeric masks are unaffected. Any place that serializes the flag by name would be affected, so that still needs a check. In this table, the three entries that reference the flag switch to the new name. Their other flags and their order stay as they are, so each effect's mask is numerically identical.

The view model property becomes `RainbowGradientEnabled`. That matters beyond C#: XAML bindings reference properties by string, and a stale `RanbowGradientEnabled` binding would fail silently at runtime instead of at compile time. So I need to search the views for the old name and update them. Any property-changed notifications that pass the name as a string or via nameof also need updating. Compiler errors will catch the remaining C# references. A useful test asserts that `EffectDisabled.RainbowGradient` equals 1 and that `RainbowGradientEnabled` is false for effect 3 and true for an effect that lacks the flag. That pins the behaviour across the rename.